The gauge values cache only looks at how many entries there are. If the set of gauges changes but the count stays the same, Min, Max and current Value carry over onto the wrong gauges or modules. Connecting to a different car also keeps the previous car's readings. Stale values should survive only when the same gauges on the same modules of the same vehicle are being read.

Today the GaugeValues getter rebuilds a temporary list from all sources on every read and orders it by Id. It replaces _gaugeValues only when the counts differ, so the cached objects and their Min, Max and Value stick around even when the entries describe different gauges. A list with the same length but other types or modules keeps the wrong cache, and readings get attributed to gauges they never came from. I want the cache kept only when the entries match one by one. So I compare the Id and ModuleId pairs of both lists in order with SequenceEqual. Both lists are sorted by Id, so when the same gauges are present the order should line up. I also treat a null on either side as a change, which avoids null handling inside the comparison.

Matching types and modules isn't enough when the car itself changes. In InitializeGaugeServices I clear _gaugeValues whenever the incoming vin differs from _vin. The next read then starts with fresh objects. Tests should cover three cases: a same-count list with a different ModuleId or Id replaces the cache, an identical Id/ModuleId sequence preserves Min/Max, and a new VIN resets values even when the entries are identical.